The image viewer forgets its items across a postback. If it was data-bound on the first request and the user then selects an image, the SelectedIndexChanged handler on the postback finds an empty Items collection. It cannot look up which image was chosen. The bound items should come back from view state so that handlers can read the selected item's image URL.

Right now RaisePostBackEvent parses the argument into SelectedIndex and raises SelectedIndexChanged, but nothing rebuilds Items on the postback. The items exist only after DataBind, and the view state that ControlMain saves apparently does not include them. So a handler that reads Items[SelectedIndex] on a fresh instance fails. Rebinding on every postback would fix it, but it forces the page to have the data source again. Making each item track its own state would be heavier than needed. I'll override SaveViewState to return a Pair of the base state and an array of each item's ImageUrl. It returns null when the base state is null and there are no items, so empty viewers add nothing. LoadViewState returns early on null, hands First to the base, then clears Items and rebuilds ImageItems from the strings. Clearing first avoids duplicates if items were already added. Only ImageUrl survives the round trip, so any other per-item property still needs a look.

The test should bind three items and track and save view state. It should round-trip the state through ObjectStateFormatter and load it into a new viewer, then raise the postback with "1". The handler should see "b.png" and SelectedIndex should be 1. To reuse the reflection helper, ControlMainTests.PageCall has to become internal.